The method that waits for saved responses on a set of guids ignores the caller's cancellation token. Cancelling should stop the wait at once instead of only after the full timeout. The method should also keep track of the calling log it subscribes to, so that it can unsubscribe later.

Right now the method stores the guids and subscribes WebCallingLogInstance_OnSaveResponse1 to context.WebCallingLog.OnSaveResponse. It removes the handler first, so a repeated call does not add a second one. Then it races TaskCompletionlst.Task against Task.Delay(TimeOut). The delay does not get the token. A cancelled caller still waits the whole TimeOut before the method falls through. I'll pass token into Task.Delay. Cancelling then moves that delay task to the Canceled state, and WhenAny returns it as the winner. The existing comparison against TaskCompletionlst.Task picks the non-completion branch, and I need to check what that branch and the surrounding try do with a cancelled delay.

I'm also setting _instance from context.WebCallingLog, but only if it is still null, so an instance set earlier is not overwritten. Teardown code probably uses _instance to unsubscribe, and that needs a look. A test should cancel the token well before TimeOut and check that the method returns promptly. A second test should check that a response arriving before the timeout still returns the guids.